Several event handlers and helpers in this window's code-behind use local variable names that hide what they hold. A loop variable is called `var`, which reads like the C# keyword. The string read from a button's Tag is called `btn`, as if it were the button. The database checker and its boolean result are called `ffcf` and `resre`. Anyone reading or reviewing these handlers has to stop and work out what each name means. The locals should be renamed to say what they hold, with no change at all to behaviour.

The present code has four kinds of poor naming. The import path adds an "IDRow" column to `GM.gm.imp_t` and then numbers each `DataRow` from 1 in a foreach whose variable is literally named `var`. That compiles because `var` is only a contextual keyword, but it reads badly. `GLOBAL_EDIT`, `EDIT_ZONE_BTN`, `EDIT_RESPONSIBLE_BTN` and `STATUS_EDIT` each take `(sender as Button).Tag?.ToString()` and store it in `btn`, and `GLOBAL_EDIT` and `EDIT_ZONE_BTN` then test `btn == null` to choose between the card editor and the tagged view. The database-creation block builds a `CheckDB` called `ffcf` and keeps the result of `CreateNewDB` in `resre`.

The need is readability, nothing more. `btn` is especially misleading because the same methods also cast `sender` to `Button`, so a reader can easily think the null check is about the button rather than its Tag. The comments already explain that no Tag means "edit the item itself" and any Tag means "open the tagged view", and a variable named `tag` makes the code say the same thing. I'll use `row` for the DataRow, `tag` for the tag string, and `checkDb` and `created` for the database pieces.

I'm keeping this to local renames and leaving the method names alone. The uppercase handler names like `EDIT_ZONE_BTN` are probably wired up by name from XAML, so renaming them would mean XAML edits too, which goes beyond a local cleanup. The same applies to the `GM.gm` fields with leading double underscores. I'm also leaving the logic alone, even the odd parts the comments point out. Whitespace-only tags still count as non-null. The trimmed database name goes to `CreateNewDB` while the success message shows the untrimmed `Database`. Changing either would be a behaviour change, not a rename.

There are scope points to check. `GLOBAL_EDIT` already has a local `row` holding the grid item, but the new `row` in the import loop lives in a different method, so there is no clash. Inside each handler I have to make sure no other local or lambda parameter is already called `tag` or `created`. In `EDIT_RESPONSIBLE_BTN` and `STATUS_EDIT` the tag variable is declared, and any use of it further down has to be renamed as well. If there isn't one, the local is simply unused, as it was before. The compiler will catch any reference I miss.

No other file needs to change, since all of these are method-local names invisible outside their methods. If any XAML or other code happened to refer to these names, which it can't for locals, the build would show it. I'll still do a full build to confirm.

For tests, nothing new is needed in behaviour terms. An existing check or a quick manual run should confirm four things. Imported rows are still numbered 1, 2, 3. An edit button with no Tag opens the card (`CardMobileEquipment`, `CardZone`, and so on) and a tagged one opens the tagged view. A successful `CreateNewDB` still shows the green success message.